The WelbeRo main workflow reads the Sports.xlsx workbook, but it ignores the result. It always offers the same four built-in sports: Football, Golf, Tennis and Natation. Whoever maintains the workbook cannot change the choices. A user who wants a sport listed there, such as Judo, cannot pick it. The list of choices should come from the workbook's first column, with the header row skipped and the sports shown in sheet order. Then editing the spreadsheet changes what the robot offers, and the chosen sport is displayed as before.

Today the outer sequence declares three variables: sportPrefere, listeSports (a string array) and listeSports_V2. The read-range activity runs with AddHeaders set to true, but its DataTable output is null, so whatever it reads is dropped. The Assign step "Initialisation de la liste des sports" then sets listeSports to a VB literal array of Football, Golf, Tennis and Natation. The ForEach is bound to listeSports by name, so the choice string is built from that literal. This is why the test had to assert "Football | Golf | Tennis | Natation" even though the workbook held Rugby.

The fix needs somewhere to store the range. I'll add a fourth variable, tableSports, typed DataTable and declared on the same outermost sequence so every nested activity can see it. I'll bind the read-range DataTable output to it through a VisualBasicReference. Then the Assign can build listeSports from the table by taking column 0 of each row and turning the result into an array. I could instead loop over the rows in the ForEach and drop the array, but that means retyping the ForEach and touching the loop body and the listeSports_V2 building. Keeping listeSports as a string array leaves the ForEach, the loop body and the display untouched, and only changes where the array gets its values. The comments that call it a "fixed array" and mention "three variables" have to be corrected.

Because AddHeaders is true, the "Sport" header becomes the column name and not a row, so column 0 holds only the sports. Empty cells inside the range probably come through as empty strings. Calling ToString on a DBNull gives an empty string, so nothing crashes, but blank choices could appear. I'll leave that alone for now. The AsEnumerable and Select calls in the VB expression need System.Data.DataSetExtensions and Linq to be imported in the workflow, and I still need to check that.

The test should write several sports under a header in Sports.xlsx: Rugby, Judo, Voile and Escrime. It should run WelbeRo_Main with Judo and expect exit code 0. It should check for "Choix :  | Rugby | Judo | Voile | Escrime", which pins down the sheet order, the header being excluded, and the built-in list being gone. It should also check for "Sport préféré : Judo".